In battle, when it is a team member other than the lead's turn to choose a spell, the spell menu shows the lead's spells instead of the acting member's. The names in the list, the "more below" arrow, and the MP preview (current MP and MP after casting) all come from the lead. The same happens on the confirmation screen for a chosen spell. So a second party member can't see or judge its own spells, and the cost shown is wrong. The spell list and MP preview should always reflect the member whose turn it is.

The spell-menu drawing code in textureManagement hardcodes team[0] everywhere. The list loop draws names with team[0].getSpell(x+SelectY). The scroll hint compares 4 + SelectY against team[0].getSpellCount(). Both MP preview branches use team[0]: the mage branch at skill level 2 or more halves manaCost with integer division, and the plain branch does not. The preview reads team[0].stats["MP"] and subtracts the cost of team[0]'s spell. The helper getSpellCount(), which clamps the visible row count to 4, also reads team[0].

Meanwhile battleEngine already tracks whose turn it is in pickSwitch. The confirmation-state preview indexes COMMANDS[battleEngine.Instance.pickSwitch].move, which is the chosen command for the acting member. Then it looks that index up in team[0]'s spell list, so a second member's chosen spell index gets resolved against the lead's spells. That mismatch is the root of the bug. The menu's team lookups all read the lead and never follow pickSwitch.

The fix is to index the team by battleEngine.Instance.pickSwitch in every one of these places. That covers the list names, the scroll-hint bound, both MP preview branches in the browsing state, both MP preview branches in the confirmation state, and getSpellCount(). I could cache the acting member in a local at the top of the block, which would read better. But these draw calls are long one-liners that already reach through GameManager.Instance each time. Keeping the same shape with a different index is the smallest edit and stays consistent with the surrounding code. The important part is that no team[0] is left behind in any of them. If one were missed, for example getSpellCount(), the loop would clamp rows to the lead's spell count and could index past the acting member's list.

The mage discount check still reads the player's class and getSkillValues()[0]. That is a player-level property, not a per-member one, so it stays as it is. The halving behaviour is unchanged; only the member whose MP and spell are read changes. The colour logic that turns the preview red stays as it is. It sits above the MP preview in the confirmation state, and I should check whether it also compares against team[0]'s MP. If it does, it needs the same treatment. I also want to confirm pickSwitch is always a valid team index while the spells menu is open. It should be, since the engine uses it to pick the acting member.

Edge cases include a member with fewer than four spells, where the clamp must use that member's count. Another is a member with more than four spells, where the scroll hint must depend on that member's total. A third is the lead's own turn, where pickSwitch is 0 and behaviour stays the same as today.

A test should set the lead and a second member to different, single spells. It should start a battle and advance through the lead's attack to the second member's spell menu. Then it should assert that pickSwitch is 1, that the menu state is SPELLS, and that the screen text contains the second member's spell name but not the lead's. It should also assert that no errors were logged. That last check catches any out-of-range spell lookups that a leftover team[0] or a wrong count would cause.